The method that decides whether a selected person can be linked as a minor's companion works correctly. It is hard to read because its result variable is named `flag` and its outer exception variable has an unclear name, `expr_C3E`. Every early return is written as `return flag = false`, which says nothing about what is being refused. The comments that explain the audit insert also refer to `flag`. I want names that say what the value means and that match the project's naming style. Behaviour, messages and return values must stay exactly as they are.

The method walks through a series of checks on the selected companion. It looks at document type against the movement type and blocks Salvoconducto on an exit. It looks for a DNI linked to a Peruvian passport. It runs the OBLEVAN lookup for a null result, a missing DniConsulta, and restrictions "A", "04" and "3". It handles the query failure path, the audit insert and contingency mode. Each refusal shows a MessageBox and then ends with `return flag = false`. The success paths set `flag = true`. The inner catch around the query and insert sets it to false. The outer catch passes the exception to `SimException.LanzarError`, and the method returns `flag` at the end.

Nothing here is broken. The trouble is that `flag` tells a reader nothing. When a failure is found deep inside the OBLEVAN block, you have to trace back to the declaration to see that the boolean means "this companion may be associated." The outer catch variable `expr_C3E` has an unclear name and does not match the `ex` convention that the inner catch already uses. The file's other locals use Hungarian-style prefixes such as `sTipoBoton`, `sNroDni` and `obPersonaOblevan`. So I'll rename the result to `bPuedeAsociar` to fit that style and say what it means. The outer exception variable becomes `ex`.

I considered a deeper cleanup. I could drop the assignment inside each return and just `return false`, or pull the repeated "no tiene DNI asociado" message into a helper. Either would touch control flow and string building in many places. That turns a rename into a refactor someone has to review for behaviour changes. The `return x = false` form is odd but harmless, since it assigns and returns the same value. Keeping it means each edited line differs only in the identifier, which is easy to check. The refactor can come later as its own step.

One edge case needs attention. Renaming the outer catch variable to `ex` must not collide with the `ex` declared by the inner catch. The inner catch sits inside the outer try block, and the outer catch block is a sibling of that try block, not an enclosing scope. So the two `ex` variables live in separate scopes and C# accepts them. I also have to replace every occurrence of `flag`: the declaration, all early returns, the two true assignments, the inner catch's false assignment and the final return. If I miss one, the build fails instead of hiding a bug, which is reassuring. The comment above `Insert_Audit_Acomp_Detalle_MovMig` names the variable twice, so it has to be updated too or it will point at a name that no longer exists.

Nothing outside the method should need changes. Both names are locals, so callers see only the returned bool. I should still search the project for other uses of `expr_C3E`-style names or `flag` in sibling forms in case there is a convention worth matching. That is a separate job, though.

For verification, the real guarantee is that the behaviour is identical. Each refusal path must still show the same message and return false. The successful OBLEVAN path must still write the audit row and return true. An exception in the query or insert must still return false after showing the error. Contingency mode must still return true. An error outside the registry block must still go through `LanzarError` and return whatever value the variable held at that point. If there are tests around companion association, they should pass unchanged. If there are none, it is worth adding cases for the deceased restriction and for contingency mode.